The purchase and sales invoice list screens show the delete-list button to every user, even to users who do not have the right to delete. The button should stay hidden for such users, so the screen offers only actions the user may actually perform.

The invoice list form, frmFaktorListNew, is opened for a document kind such as Kharid_Tashkisi or Forosh, and it has a btnDeleteListAsanad control. That control is probably left visible no matter who is signed in. Elsewhere, access appears to be checked against the role list in UserStaticsInDALC.ReturnListRoleKarbar. The list form probably does not consult that list when it sets up its buttons. The fix is to read the user's roles when the form loads and hide the delete button when the matching delete role is missing. This is better than only blocking the delete after a click, because the user should not be offered an action they cannot take. I still need to check which role code covers deletion for each kind, and whether admin users skip role checks altogether.

The test signs in a light, non-admin user (SetUserOnAppLight(5, "x")) with an empty role list. It then shows the form for both the purchase kind and the sales kind and asserts that the button is not visible. Visible is only meaningful once the form is shown, which is why the test pumps messages. The finally block puts back the original roles and user so other tests are not affected.